The pet profile screen fails silently in several places, and it asks for fields that are not needed. When the server refuses a new profile or an edited one, the screen stays open with no message, so the user cannot tell that nothing was saved. Breed type and colour are treated as mandatory, so a user cannot save a profile without them. When the pet details fail to load, or come back empty, the screen still tries to show them. Refusals should show an error alert, breed type and colour should be optional, and a bad load should not fill the screen.

Today `HTTPCreatePetProfile_OnComplete` shows the success confirmation only when the call succeeds and reports true. Every other outcome leaves the screen open with nothing shown, and the doc comment says so. The edit-save handler works the same way: the confirmation branch runs when `HTTPPetProfileEditSave` succeeds with a positive answer, and there is no branch after it. `CheckFields` checks name, kind, breed type, breed, birth date, gender and colour in turn and stops at the first empty one. That is why a profile without breed type or colour can never be sent. `HTTPLoadPetDetails_OnComplete` calls `UpdateUI` on the UI thread no matter how the request ended.

I want to keep two cases apart: a call that failed, and a call that succeeded but where the server said no. I rely on the loader's error screen to report a failed call, so showing a dialog for that case too would stack a second message over it. So I only add an alert where the request itself worked but the server refused. In the create handler I put the else next to the check on the returned value, which probably sits inside the success-state test. In the edit handler I add a branch that fires only when `Result.State` is `EXAHTTPResultState.Success` but the confirmation path was not taken. Both use the existing `DialogManager.Instance.ShowDialogSingleButton` with the error image and the "warning" and "alert_task_error_text" texts, marshalled with `RunOnUIThread`.

For the load, I return early on any state other than success, so the loader's retry can run it again and `UpdateUI` never runs on stale or missing data. A success that leaves `selectedPetRenronix.Details` null is a different edge case. There is nothing to edit, so I go back with `GoBack` rather than show an empty form. That check has to happen on the UI thread, next to `UpdateUI`.

For the fields, I drop the null checks on `pSelectedBreedtype` and `pSelectedColour` and rewrite the `CheckFields` comment to match. The save code and the server then have to accept those two as null, and I still need to confirm that. A test should create a fresh profile, fill only name, birth date, kind, breed and gender, and check two things: the pet is stored and the success confirmation appears. Refusal alerts and empty details would be worth covering too, if the test server can be made to return them.